The T4 slip-amount test carries its own copy of the process launch and the whole quick-start wizard script, duplicating what the window-job tests already have. It should reuse that existing launcher and wizard preamble, so wizard changes only need updating in one place.

Today the window-job test class keeps its launcher, Run, and the wizard preamble, WizardToMaritalStatus, private. Run builds a home directory through ProgramHome, starts ElbeNor.dll under dotnet, feeds the events and returns the output. The T4 cents test cannot reach either, so it rebuilds its own home under "slip-amount", repeats the ProcessStartInfo setup with redirected streams and HOME, and copies the wizard steps line for line. A change in the wizard path or launch setup would silently fix one copy but not the other.

I want to widen both members to internal, not public or moved into a new helper class. The tests share one assembly, so internal is enough, and leaving them where they live keeps churn small. The T4 test then calls WindowJobTests.Run with WizardToMaritalStatus plus its own steps and drops its System, Diagnostics and IO imports. It no longer sends "quit"; I still need to check that Run or closing stdin ends the program. It also loses its own home folder, so the home ProgramHome returns needs a look too. The test's assertions on "55 000 50  " stay as they are and should still pass.